The test suite builds the same game services in more than one place. The service fixture and the save-and-restart test each repeat the same three steps: create the engine game factory, wrap the game's services and device, and allocate the engine game over a storage manager. Two puzzle tests also repeat the same button sequence to get from the title into a puzzle. When either setup changes, every copy has to be edited in step, and the tests are harder to read. I want each of these written in one place and the tests to stay just as thorough.

Today the `GameServicesFixture` constructor builds an `EngineGameFactory`, wraps `m_game.Services` and `m_game.GraphicsDevice` in `EngineBaseServices` using the factory's `VirtualScreenType`, then allocates an `EngineGame` over `m_storageMgr` and casts its `BaseServices` to `GameBaseServices`. The test that sets `PICTURECOLLECTION_SAVE_DIR` and picks a storage device through `Guide` does exactly the same thing on its own game and storage manager. That test needs its own storage, not the fixture's, so it cannot simply reuse `Services`. I'll pull the construction into an internal static `NewServices(game, storageMgr)` on the fixture. The constructor then keeps creating `m_storageMgr` itself and calls it, and the other test calls it with its own `StorageMgr`. A static method keeps the fixture instance out of that test. The cast to `GameBaseServices` stays inside the helper so callers still get the concrete type.

The two puzzle tests each call `StartSlideshow`, press A to open the level menu, press DPadRight a number of times (zero in one, three in the other), then press DPadDown to confirm. That belongs on `GameRun` as `StartPuzzle(pad, rights)`, which yields the same steps in the same order. It has to be an `IEnumerable` yielded from the script, like `StartSlideshow`, so the frame stepping still works. Moving the presses into a nested enumerable only holds if the runner flattens nested enumerables. The existing `StartSlideshow` call already depends on that, so I expect it holds.

After the refactor, the fields the tests read (`m_gameWindow`, `m_areYouSureWindow`) should reach the same state, and the playing-state assertion should hold. ImageWinOf is now called only after the menu presses instead of right after the slideshow starts. I should confirm it still returns the same window at that point. No new test is needed. The existing ones passing unchanged is the check.